The shared read-type enums in the reader interface carry many duplicate alias names, such as KineticRead and SpectrumRead, that each consumer invented. The goal is to drop those aliases so each read type has one canonical name everywhere. This view-controller serializer still uses the aliases and must move to the canonical names.

In this serializer the switch on CurrentReaderSettings.ReadType sets AvailableTimePoints. For SpectrumRead it uses GetNumberDataSetSamples(). For KineticRead it uses 0 when NumberOfWavelengths is 0, and otherwise NumberOfTimeSamples. Every other read type falls to the default. In the ReadType enum, SpectrumRead and KineticRead are only aliases for Spectrum and Kinetic, and the enum is being cleaned so that only the canonical members remain. With the aliases gone this code won't compile, so the case labels have to become ReadType.Spectrum and ReadType.Kinetic. The aliases have the same underlying values, so behaviour stays exactly the same.

I could keep the aliases and mark them obsolete, but the point is one name per value, and every consumer is being updated in the same sweep. That sweep includes the Gimli, iD5, FilterMax, EmaxPlus and wrapper code. Other files in this view controller probably still use PathLength, EndPoint or ABSORBANCE_SPECTRUM and need a look. A test should confirm that spectrum, kinetic (with and without wavelengths) and endpoint reads still give the same time-point counts.